Collision damage skips the normal damage path in two places. A drone that crashes hard loses health directly, which probably skips the breaking and death handling that `Damage` does. A vehicle part loses twice the scaled impact while its vehicle loses it once. Both should be charged once, through `Damage`.

In `DroneScript`, a non-limb collision faster than 5 subtracts `speed * .8f` from `health` directly. Whatever `Damage` does on death probably never runs after a crash: disabling the `deactiveOnDeath` objects and swapping in `deadSprite`. `VehiclePart` subtracts `impactVelocity * vehicle.impactDamageMult` from `health` and then calls `Damage` with the same amount. Its own comment says `Damage` lowers the part's health again, so the part takes the hit twice and the vehicle once. Routing both through `Damage` keeps health loss and its side effects in one place. I could instead copy the death handling into the collision code, but that would leave two paths to keep in step.

The tests must pin this down. In the drone test I replace the second `Damage(20)` with a real crash. I put ground below the drone and give it a downward velocity of 20, then assert the same outcome: drone gone, death objects inactive, dead sprite shown. In the vehicle crash test I assert the main part's health as 260, next to the existing vehicle health of 460.